When the firmware update hint pops up for an update that isn't forced and the user declines it with Cancel, the device stays locked to the OK key. Volume and other keys stop responding. After a decline, all input should work again, or the device feels frozen.

In the firmware popup's callback, the CANCEL branch only calls Services.FirewareService.RecordFirewareVersion() and breaks. It probably switched on EnableOnlyInputOK on GALVETIXInputManager.Instance when it opened, but nothing on this path switches it off. After a decline, every key except OK is swallowed. The fix belongs right in that CANCEL branch: set EnableOnlyInputOK back to false after recording the version. I'd rather do it there than reset the flag in some generic close hook, because the confirm path starts an upgrade and may want the restriction kept. I'll update the comment so it says Cancel gives back all input. Whether the popup gets closed some other way and needs the same treatment still needs a look.

The test should follow the real flow. It starts a session and sends OpenFirewareUpdateHintView with arguments 1 and 4, which I take to mean an unforced update. It then clicks ConfirmationView/CancelBtn and presses VOLUME_UP. After a short wait, it asserts the volume went up by 10. That proves a non-OK key reaches its handler again.